When a tab change or closing the Return screen triggers the save-and-verify of customer info, the navigation-link-clicked state ends up set to true afterwards, even when no navigation link was clicked. Later logic then behaves as if one was. The state should come back unchanged after the save.

The block runs when gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing is set. Before calling VerifyAndSaveCustomerInfo it clears gblnIsNaviLinkClicked, probably so the save routine does not take its navigation-link path. Afterwards it unconditionally sets the flag to true. That is only right when the block was entered because of a navigation link. When only the tab-change or return-closing flag was set, the code invents a link click that never happened, and the following checks probably misbehave.

The fix is to record the flag's value in a local before clearing it and put that value back after the call. Simply not touching the flag is not an option, because the call still needs the flag false while it runs. Forcing the flag to false afterwards would break the real navigation-link case. Tests should cover two cases. With only gblnIsReturnClosing set, gblnIsNaviLinkClicked should stay false. With gblnIsNaviLinkClicked set, it should still be true after the save.